The event dialog, like several other edit dialogs, closes with OK by default and only stays open if the click handler cancels that close after a failed check. This makes it easy to close with invalid input by accident. OK should close the dialog only once the values pass, and otherwise leave it open with the entered input intact.

Right now the designer gives OKB DialogResult.OK, so every click starts a close. OKB_Click then calls CheckValues and, on failure, sets DialogResult back to None to keep the form open. Validity is expressed as "undo the close", which is indirect. Any path where the reset does not happen ends with OK. I want the opposite: drop the button's DialogResult in the designer and have OKB_Click set DialogResult.OK only when CheckValues returns true. A failed check then leaves the result at None, and the form stays open with its input. The doc comment needs rewording to match. The same pattern sits in the folder, position, person-selection and other dialogs, so I am changing those consistently.

While I am in ExtractProperties, I am switching the txtDST conversion from Convert.ToByte to Convert.ToInt32. A byte cannot hold negative values, and that probably also fits what BTREvent.FromValues expects, though the signature still needs a look. Tests should pin down that a failing OK click keeps the dialog open and that a second, valid click closes it with OK.